The worker host builds the JobContext passed to each job through the old Value factory names, FromString and FromNumber. The rest of the runtime now uses the renamed Value surface, so this call site has to follow it to keep the host building and consistent.

In the worker host's run path, the job context is built with vm.CreateHostStruct("JobContext", ...). It receives five values: the correlation id formatted with "N", the worker name, the attempt number, the progress reporter and the job cancellation source. The first three are wrapped with Value.FromString and Value.FromNumber. Other native code is already moving to the shorter names, such as Value.Str, Value.Dbl, Value.Int, and AsObject in place of AsInstance() or AsObj. So this call site is probably one of the stragglers that no longer matches the Value API.

I will swap in Value.Str for the two strings. The attempt becomes Value.Dbl, which probably keeps it as a floating-point number just as FromNumber did, rather than Value.Int. Changing it to Int could change how scripts see Attempt, and that is not part of this rename. The progress and cancellation entries keep using new Value(...), and the struct layout and field order stay as they are. A test should run a job and check that JobContext still exposes the id, the worker name and the attempt with the same types and values as before.